TorveRelMACD already refuses to run where it is not supported: it stays in SetDefaults, its outputs cannot be read, and it does not play sounds. That refusal does not yet cover a strategy that adds it to its own NinjaScripts by hand. It should be refused the same way there, so that such a strategy cannot quietly read half-working values.

The existing refusal test checks that an unsupported host leaves the script at State.SetDefaults with CurrentBar -1 and that nothing logs PlaySound. The remaining gap is a strategy that constructs the indicator itself, sets Parent to the strategy, and adds it to strategy.NinjaScripts. In that case the indicator gets its states from the strategy rather than from its own host. The refusal check probably does not look at Parent, or it only runs on a path this route skips, so the indicator can move past SetDefaults. I want the same guard to fire when the states arrive through a parent strategy, not a separate check that could drift from the first one.

The test pins this down. It captures the Add while the indicator is created inside Host.Capture, then runs the strategy on a small chart using Host.Steps(1, -1, 1). It asserts that macd.State is still SetDefaults and that reading macd.Macdd[0] throws InvalidOperationException. The test harness may also need to forward the strategy's state changes to its child scripts, which still needs a look.